When a model parameter file has a bad line, the error-check of a stimulus profile should report it with the line number and the offending text exactly as written, braces included. A model-parameter update step with no file path set should give one clear invalid-path error.

The error-check test for a profile already deletes the macro and sequence files and expects the matching missing-file errors. I want it to cover the model parameter file too. Before checking, I write a params.txt whose first line is a plain name and number, and whose second line holds an expression with a `{x}` placeholder. The check should report ModelParameterFileParseError naming "Line 2" and keeping the `{`. Braces are the risky case. If the message is built through a format call with the file text in the format string, a brace probably either throws or gets eaten, so that is where I expect the fault. The fix should pass the line text as an argument, not as part of the pattern.

I also want the case where no path is set at all. A fresh UpdateModelParametersFromFile should return exactly one event, InvalidMFilePath. It should not throw on the empty path, and it should not add a second file-not-found or parse error on top. Asserting with Single pins both the count and the code. This probably needs the path check to return early before any file access. I still need to look at how the step reads and parses the file.